When an object's ToString is used for logging, its fields are rendered with the persistence JSON serializer. Fields that hold non-data objects, such as a unit or a delegate, then get walked into deeply, clutter the log, or break the serialization. Log text should show data values as JSON and any other object as its own text, without changing how objects are saved.

Right now ToString in the other class returns SaveJson(this), so log output goes through the same path as persistence. That path follows every reference, so a delegate or a component pointing back into a large graph either floods the log or makes the serialization fail. I want a separate log form in JsonText that keeps Serialize and its Converters list exactly as they are, so saved data stays the same. The new form uses its own converter list. It keeps Fix64Converter and Fix3Converter so fixed-point numbers still read as numbers, and it adds a catch-all converter that writes value.ToString() for any type that is not plain data. Data here means primitives, enums, string, decimal, collections (IEnumerable), IBufferFormatter types and Nullable types. Those go through normal JSON handling.

The catch-all also matches the root object, and that worries me. Json.NET probably calls a matching converter on the root itself, and the root's ToString calls back into this method, which could recurse until the stack overflows. I need to check this before ToString switches over. Reading back is not supported; this form is only for logs. A test should cover three things: fixed-point fields come out as numbers, a field holding a delegate or an entity comes out as a string, and ToString returns without recursing.